Logging in through the PowerShell session command fails when the module runs under Mono, because Mono's RSA cannot encrypt with OAEP SHA-384 padding. The password must still be encrypted with that exact padding so the server can decrypt it, and Windows/.NET behaviour must not change.

Right now the session command takes the certificate's RSA public key and calls rsa.Encrypt with RSAEncryptionPadding.OaepSHA384. It then base64-encodes the result into encryptedPassword. The comment warns that the padding has to match the server's decryption, so switching to a padding Mono does support is not an option. The framework already has a helper, MonoOaepSha384, that produces the same OAEP SHA-384 padding through BouncyCastle. It exposes an IsNeeded check that detects the Mono runtime. The helper is internal, so I make the class, IsNeeded and Encrypt public. Decrypt can stay internal. I also add the certificates namespace using.

In the session command I branch on MonoOaepSha384.IsNeeded. Under Mono I call its Encrypt; everywhere else the existing rsa.Encrypt call stays. The certificate command encrypts its password the same way, so it gets the identical branch. A test should pin down that ciphertext from the Mono path decrypts on .NET with OaepSHA384 and gives back the original password bytes. It should also check that the non-Mono path is unchanged.